The test for Job 18 only checks that a multiplied throw costs as many rolls as its factor. It does not check the other half of the rule, which is that the throw's gains are multiplied by that factor. Both in the game model and in the saved player data, a ×3 throw should give three times the keys that an unmultiplied throw gives.

Right now AMultiplierCostsItsRolls boots a game, selects the ×3 setting through IMultiplierService, rolls 1 and 2, and asserts that Energy is 47 in the model and in Saved(). Nothing there checks the payout, so a server or client that charges the multiplier but forgets to scale the reward would still pass. I'll rename the test to AMultiplierCostsAndPaysItsFactor and reword the Job 18 comment to cover both the cost and the payout.

I don't want to hardcode the tile reward. Instead I boot a separate game, roll 2 and 3 with no multiplier, and take its Keys minus the starting 200 as the baseline gain. That assumes each Boot starts from 200 keys, which is probably the fixture's default and is worth checking. The multiplied game then has to roll the same 2 and 3 so it lands on the same tile. The old 1 and 2 would not be comparable, and they might land on a tile that gives no keys, which would make the assertion pass without proving anything. I keep the Energy of 47 as before, assuming the energy cost does not depend on which tile is reached. Then I assert that Keys equal 200 + 3 * gained in both the model and the saved state, which pins the multiplication down on both sides.